When an email fails to send, the error log loses what went wrong. The provider's response body and any caught exception never appear as the logged exception, and in one send path the recipient list shows up as a collection type name instead of the addresses. Separately, when the signed-in user has no name-identifier or email claim, the email helper throws a null reference instead of carrying on without those values. I want failed sends to record the real error and the actual recipients, and I want emails to still go out for users who lack those claims.

Every send method in EmailHelper follows the same pattern. It awaits the provider call and checks that the status is HttpStatusCode.Accepted. If not, it reads the response body and logs it. Any exception is caught and logged, and the method returns a boolean result. The logging calls all use the form logger.LogError(message, exception). With the Microsoft logging extensions, that form binds to the overload that takes a message template plus params object[] args. So the exception, or the new Exception(responseBody), is passed as a format argument and is never attached as the exception. The messages have no placeholders, so the argument is silently dropped. The log says a send failed but not why.

The fix is to call the overload that takes the exception first: LogError(exception, message). That puts the exception in the logger's exception slot, where sinks record its message and stack trace. For non-Accepted responses, the wrapped response body then becomes visible. I'm keeping the wrapper new Exception(responseBody) rather than redesigning the call into a structured template with named properties. The rest of the class uses that wrapper consistently, and swapping the argument order fixes the loss with the smallest change to message text. I'm also leaving the messages as interpolated strings. Converting them to templates would be a broader style change.

In the first send method, the message interpolates {toList} directly. For a list, that renders the type name, not the addresses. The other methods already use string.Join(",", toList), so I'm aligning this one to the same form, and its log lines will match the rest.

The second problem is in the method that builds context from the current HttpContext. When the user is authenticated, it reads FindFirst(ClaimTypes.NameIdentifier).Value and FindFirst(ClaimTypes.Email).Value. FindFirst returns null when the claim is absent, so dereferencing .Value throws. An authenticated principal doesn't have to carry both claims. Test clients built with a role and a few claims, or tokens issued with a reduced claim set, probably won't have them. The related controller work now checks User.FindFirstValue(ClaimTypes.NameIdentifier) on user-update paths that send emails, so those requests will reach this helper less often under such principals. Using the null-conditional ?.Value leaves userId or userEmail null instead of crashing. I still need to look at how those two values are used further down the method and in the templates, to confirm a null is tolerated and not just moved to a later failure.

Edge cases: in the not-Accepted branch, the response body can be empty. Wrapping it in an exception then gives an empty message, but the status code is still in the text for the methods that include code:{StatusCode}. The first method doesn't include the status code, and I'm not changing that here. In the catch blocks, string.Join over toList assumes toList is non-null. That is the same as before, except in the first method, which interpolated toList directly. All methods keep returning false or the unchanged result value on failure, so caller behaviour doesn't shift.

For tests, the logging change is easiest to pin down with a capturing ILogger<EmailHelper> fake. Force a non-Accepted response or a thrown exception, then assert that the logged entry's exception is non-null and carries the response body or the original exception, and that the message lists the joined addresses. For the claims change, a test should run the context-building path with an authenticated principal that has neither NameIdentifier nor Email and assert that it completes without throwing. It should also confirm the email send is still attempted.